When the stored settings were recorded at a different DPI than the connected printer, the settings page shows wrong lengths and offsets. Going from a higher-DPI setting to a lower-DPI printer, every scaled field (feed offset, shifts, label width and height, gap, black line, continue offset, reference point, reserve blank length) shows zero. Going the other way, any ratio that is not a whole number is cut down. Each field should show the stored value converted to the printer's resolution, rounded to the nearest pixel, so users can read and re-save real values without losing them.

Right now the code works out `scale` as `printerDpi / GNSYSSRSetting.DPI` with both sides integers. It then multiplies each stored pixel value by that `scale` before passing it to `ChkDPIandChangePixelToUnit`. Integer division drops the fraction. If the settings were saved at a DPI higher than the printer's, `scale` becomes 0 and every converted field reads zero. If the printer's DPI is higher but not an exact multiple, the factor is rounded down to a whole number, for example 1 where 1.5 is needed. The fallback that sets `printerDpi = 200` makes the zero case likely whenever it runs. Only a matching DPI, or an exact integer multiple, gives correct results today.

The fix is to compute `scale` as a real ratio, casting `printerDpi` to double before dividing. Each product then goes back to an int with `Convert.ToInt32`, because `ChkDPIandChangePixelToUnit` is being called with int values throughout and I don't want to change its signature. `Convert.ToInt32` on a double rounds to the nearest integer, with halves going to the even neighbour, instead of truncating. That is what a pixel conversion should do. An integer-only alternative is to multiply by `printerDpi` first and divide by `DPI` afterwards. That avoids the zero factor but still truncates each result, so values would drift down by a pixel. The double ratio with rounding is clearer and keeps nearest-pixel accuracy.

This has to be applied to every scaled field in the block. That covers FeedOffset, ShiftX, ShiftY, LabelWidth, both branches of the label height logic (CalibrateLabelLen when it is numeric and non-zero, otherwise LabelHeight), LayoutHeight, GapDistance, GapOffset, BLineThickness, BLineFeedLen, ContinueOffset, ReferenceX, ReferenceY and, further down, ReserveBlankLen. Any field left on the old expression would no longer compile, since a double can't be passed where an int is expected, so the compiler will catch any I miss. The non-length fields such as Speed, Density, the mode indices, Direction and Mirror are indices, are not scaled, and stay as they are.

Edge cases. A `GNSYSSRSetting.DPI` of 0 used to throw a DivideByZeroException. With double division it yields Infinity (or NaN when the value is 0), and `Convert.ToInt32` then throws an OverflowException instead. The failure mode changes but it still fails. Whether a zero DPI can actually arrive from the device still needs a look. Negative offsets such as shifts also round to nearest, which is fine. Very large values times a small ratio can't overflow an int beyond what the stored value already allowed, as long as the ratio stays modest.

Other spots probably do the reverse conversion when settings are written back, from the unit text to pixels at the setting DPI. Those should be checked for the same integer-division pattern, or a value read correctly here could be saved wrongly. I'll search the project for other uses of `printerDpi` and `GNSYSSRSetting.DPI`.

A test should pin down a few cases. A setting saved at 300 DPI shown on a 200 DPI printer should give two thirds of the value, rounded, and not zero. A 200 DPI setting on a 300 DPI printer should give one and a half times the value. An odd pixel count there, where the half must round, should land on `Convert.ToInt32`'s nearest-even result. Equal DPIs should return the stored values unchanged. The test should also cover both label-height branches, so that CalibrateLabelLen and LabelHeight are each scaled correctly.